Reading a settings value from a key=value file can make another process's write to that same file fail. The Connector polls the file about once a second, so writes by other processes keep failing. Reading should leave other processes free to write the file at the same time, and values should come back exactly as before.

Both the key lookup and the set routine load the file with File.ReadAllLines, which opens it with read-only sharing. While the lookup holds the file open, another process that tries to open it for writing is refused. The Connector reads the file once a second, so a writer elsewhere often hits the read at just the wrong moment and its write fails. The fix belongs on the reader side: open the file with FileShare.ReadWrite so a writer can still get in while we read.

I'll add a small ReadLines helper that opens a FileStream with FileAccess.Read and FileShare.ReadWrite, reads the lines into a List<string>, and closes it. Both callers will use it. The lookup then needs List.Find instead of Array.Find, which still returns null when no line matches, so the null check still works. The set routine keeps calling File.WriteAllLines. A reader sharing write access may see a half-written file, but the next poll picks up the finished one. A test should hold a write handle on the file while reading a value, and check that the read still returns the right result.